The Modbus function-code enum only covers the read functions and the multiple-write functions (codes 1–4, 15, 16). Single-coil and single-register writes cannot be expressed. Other code also expects shorter and alternative names for the existing read codes and for the strobe group mode. Those names should resolve without breaking existing callers.

The function-code enum currently lists ReadHoldingRegisters = 3, ReadInputRegisters = 4, ForceMultipleCoils = 15 and PresetMultipleRegisters = 16, plus the read codes above them. RegisterGroupMode has only Periodic = 0 and Strobe = 1. Code that needs Modbus write-single-coil (5) or write-single-register (6) has no member to use. Other code probably refers to the read codes as ReadCoil, ReadDescreet, ReadHolding and ReadInput, and to the strobe mode as Pulse.

I will add WriteSingleCoil and WriteSingleRegister with their standard values. The alternative names become aliases of the existing members rather than new values, so a value like 3 still maps to exactly one function. ReadDescreet stays spelled as callers use it, odd as it is. One edge case: with aliases, Enum.ToString and any switch over the values can show either name, and duplicate case labels would not compile. Code that switches on these enums or serializes them by name still needs a look. A test should check that each alias equals its original value and that 5 and 6 round-trip.